Winning a level does not pay anything yet. The coins enemies drop are not counted, and the win screen never stores the run's gold, crystals or the stage's cards. So the "share a screenshot for double reward" flow can only be checked against made-up numbers. Winning should pay the run's real reward, and a share from the win screen should pay it once more, only once.

Today the share-doubles-reward check lives with the social tests. It registers its own throwaway "Win" scene holding GamePlayEventListener, PanelShareImage and WinControl. It then sets WinControl's typeCard and numberCardResult and Constants.currentCoin and currentCrystal by hand before sharing. Nothing in a real run produces those values. Dropped coins don't add to currentCoin, and WinControl only opens the stars popup when Constants.won turns true. The test passes without the gameplay side existing.

I'll make the real flow work. A dropped coin adds to currentCoin. GamePlayEventListener clears currentCoin, currentCrystal and isX2Reward at the start of a run, so an earlier run or an earlier share can't leak in. When the popup opens, WinControl pays the reward: gold raised by SkillRankController's extraGold, crystals, and cards of one plane picked at random among those the stage's drop list gives a non-zero count. The gameplay scene also has to carry the share panel and start with the share button inactive.

With that in place, the staged test here is redundant and tied to invented values, so I'm deleting it. Its replacement belongs in the gameplay tests and wins a real level. It should pin down that a win adds collected coins plus the skill bonus and the stage's card. A first share should show "Successful! x2 reward", pay the gold and cards again, keep btnShare shown and hide btnAdsX2. A second share should only say "Successful!" and pay nothing.